Tidy up the naming in the diamond reward panel. The method that rewrites the title is called `getDiamonds`, which reads like it grants diamonds or returns a count. In fact it only formats the localized title, and it is also subscribed to the language-change event. The code that instantiates the panel also uses throwaway names like `temp` and `cb`. I'd like names that say what each thing is, with no change in behaviour, so the next person doesn't misread what happens on a language switch.

Right now the panel subscribes a private method named `getDiamonds` to `LanguageManager.Instance.ChangeTextUI`, and calls it again when the window is shown after `ShowWindow()`. All that method does is set `title.text` with `string.Format`, passing the localized "LC_UI_GetDiamonds" string for the current `languageKind` and `getDiaNum` as the {0} argument. It never touches the diamond balance, so the name misleads anyone reading the subscription line or the show path. I'll rename it to `RefreshTitle` and change both the event hookup and the direct call, since those are the only references here. It's private, so nothing outside the class should break, but I'll search the project for string-based references just in case. The rename also keeps the add and remove of the handler consistent. I'll check whether there is an unsubscribe elsewhere in the class that names the old method, because that would have to change as well.

In the branch that loads the "DiamondPanel" resource and instantiates it, `temp` becomes `prefab` and `cb` becomes `panel`. The parenting, the zero local position, the unit scale and the `InitDiamondPanel()` call stay exactly as they are. Nothing functional changes, so there's no new edge case. A quick manual check is enough: open the panel, switch languages while it's open, and confirm the title still shows the amount in the new language.